The world menu's Pick Up entry does nothing with the drop the player chooses: it takes no item, and the game goes back to the map as before. A player should be able to pick a drop from that list and get it, gold or item, wherever it lies. It should follow the same rules as stepping onto a drop.

Today the only way to collect a drop is the method that runs when the hero steps on it. It checks `drops.Count`, asks `boardManager.Inside(player.board)` for an index, and then does the gold-or-inventory logic inline. Gold adds to `player.Gold` and raises the score label. Other items enter the inventory only if fewer than 9 are held. Keys skip that limit, but a key already owned is never taken twice. The screenplay's menu return switch has a case for `DropItem`, but none for `PickUp`, so the index chosen there is lost. I'll move the inline body into a `Collect(int index)` method. The step-on path will call it with the board index, and the `PickUp` case will call it with `menuStatus`. That keeps one copy of the rules and avoids a second copy that could drift.

The test puts gold at (2,2) and a green life potion at (2,6) into `drops`. It opens the world menu, chooses Pick Up, and selects the second entry. Then it checks that the potion is in `hero.inventory` and that only the gold is left in `drops`. This shows the chosen index is honoured regardless of where the hero stands.